In the fallback MIME image picker, once an image has been shown, clicking a folder in the list or choosing a folder from the path combo box should not resize that image. The chosen image must keep the size it had. Separately, dumping a repository image to disk should produce a real folder tree on every platform, not only on Windows. Tests should also confirm what happens with a path that is missing from the repository: the regular browser opens on the nearest existing folder, and the fallback browser reports that the path was not found.

In `MimeFallBackBrowser`, the handler for a click in `lstFolder` and the handler for a selection change in `cmbFolder` follow the same pattern. Each returns early in some cases, sets the wait cursor, does its work inside a Try whose Catch passes any exception to `Log.Trace.Exception`, and then restores the default cursor. Both handlers repopulate or re-target the view. That probably touches the preview and the width/height inputs that hold the size of the image shown last. When those inputs change, the ratio logic runs as though the user had typed a new size, so the selected image's dimensions drift.

The class already has an `mSelfRatioUpdate` flag, which probably exists so the ratio handlers can tell a programmatic update from a user edit. The simplest fix that matches the existing design is to raise that flag in both handlers right after the early exit and the cursor change, and clear it after the Try/Catch and before the cursor is reset. Detaching the ratio event handlers around the work would also work, but it would introduce a second mechanism next to the one the form already uses. Because the Catch handles every Exception, control reaches the line that clears the flag unless `Log.Trace.Exception` itself throws, as it does in unit-test mode. The early-exit paths never set the flag, so they have nothing to reset.

The dump problem is in `DumpImageToFile`. It builds `lFullPathToSave` with backslashes and passes the part before the last `\` to `BExFileServices.AssurePathExistsFN`. On a non-Windows runtime, a backslash is an ordinary file-name character, so the saved file would not land in the expected nested folders. The fix is to replace `\` with `Path.DirectorySeparatorChar` when calling `Image.Save`. Whether `AssurePathExistsFN` already normalises its argument still needs a look. If it does not, the directory it creates will not match the one the save targets. The current test works around the problem by changing the process's current directory to the temp folder and reading the file back through a backslash path. I'll drop that: build the target with `Path.Combine` from the temp path and read the result back through `Path.Combine` segments, so the test no longer changes global state and checks the real folder layout.

For the resize fix, the test should select `banner.png` and then `Logos`, double-click into the folder, select `logo.png`, and set `cmbFolder.SelectedIndex` to 1. It should record the combo text together with the listed items, expecting "Customer: Logos,banner.png,dot.gif". Finally it selects `banner.png` again and confirms with `btnOKOriginal`. The existing assertion that `CurrentWidth` is 40 then pins down that none of the folder navigation resized the chosen image. I'll set `Log.Trace.UnitTestsMode` during this drive, so any error the picker would pop up is thrown instead of silently blocking the form.

For the missing path, I'll add two cases. The regular `Browser`, given "/sap/bw/Customer/Nowhere" and an empty filter table, should open on its nearest folder and list "Logos,banner,dot". That run also uses unit-test mode, reset in a Finally. The fallback browser's `Init` on the same path should show a message box. On Mono that box draws its own text, so the test reads it from the box's private `msgbox_text` field through reflection, closes the box, closes the form with a second handler, and asserts that the text contains "'/sap/bw/Customer/Nowhere' was not found". This last case needs unit-test mode switched off, because otherwise the error would be thrown rather than shown.

The test file needs an import of `com.sap.bi.et.Common.appl` to reach `Log.Trace`. Beyond that, I should check that no other handler drives the preview in the same unguarded way, such as the tree or the reload buttons.